The key list parser and the key pair type misbehave on odd gpg output. A uid or fpr line with too few fields should drop only that key and keep the ones after it. A key marked 'i' (invalid) should not be reported as valid. Key pairs that compare equal should also work in hash sets and dictionaries. This matters because one malformed record or a duplicate key should not break key lookup.

The colon-listing parser wraps uid handling in a catch for ArgumentOutOfRangeException and FormatException, and fpr handling in a catch for ArgumentOutOfRangeException only. The line fields are probably a split array, so reading pubLine[userIdIndex] or pubLine[9] on a short line likely throws IndexOutOfRangeException. That escapes both catches instead of triggering the existing logic that removes the current key. I add IndexOutOfRangeException to both filters so the intended recovery actually runs. Validity has a similar gap. Revoked maps to Invalid, but the default branch maps every other trust character to Valid, including 'i'. I list Marginal, FullTrust and Ultimate as Valid and make the default Invalid, so 'i' and any letter gpg adds later are not trusted by accident.

KeyPair's == is true when any one of short ID, fingerprint or mail matches, case-insensitively. GetHashCode, though, mixes every field plus algorithm, length and expiry, so equal pairs hash differently and a HashSet keeps both. Hashing on one field would not fix this, because pairs can be equal through any one of the other fields. A constant is the only hash that agrees with this equality, at the cost of slow set lookups. While I am in ==, a null field should simply match nothing instead of throwing and making the whole comparison false.

Tests should pin down four things. First, a short uid line and an fpr line missing its fingerprint each drop only their key, and the following key survives. Second, 'u' maps to Valid and 'i' to Invalid. Third, a key with no uid has no addresses. Fourth, two pairs sharing only a fingerprint, in different case, are equal and collapse to one entry in a HashSet.